In two-player mode, each player's camera has the wrong viewport height. The code sets it from the screen width, so on a wide screen the view runs past the top of the screen. Each camera should take its half of the screen width and the full screen height.

When numberOfPlayer is greater than 1, BackgroundMover gives its camera a pixelRect. The x offset is 0 for player 1 and half the screen width for player 2, y is 0, and the width is half the screen width. Those parts are right. The height, though, is Screen.width * 1.0f, which is plainly a copy-paste slip from the width expression. On any screen that is not square, the rect's height does not match the screen, so the vertical framing of each player's view is off. The fix is to use Screen.height for the height term. That keeps the side-by-side split and fills the screen vertically. Nothing else in the logic changes, and single-player mode is untouched because it skips this branch.

A test should start a two-player Tower game. After Start it should assert that player 2's camera has exactly the rect (half width, 0, half width, full height). That pins down both the offset for the right-hand player and the corrected height.